The gameplay tests check store purchases and wave jumps too shallowly. The repairman test only counts repairmen waiting in a private pending list. It never shows that they repair the castle or that hired guards appear in the field in the next wave. The trial and victory tests also force the wave number directly, so they skip the real transition into the target wave. I want these tests to follow the real path between waves and to check what the player actually sees. That way hiring, carry-over of guards, and later clean-up are covered.

Right now the repairman test buys items, then asserts that there are two Repairman entries in the screen's private `_objectsToAdd` list. That only shows that something was queued. It does not show that the repairmen ever enter the game or mend anything, or that the city guards bought in the same visit stand in the field. The trial and victory tests jump ahead by calling `Set(gameplay, "_currentWave", ...)` while a wave is running. That changes a counter and skips whatever the game does when a wave really starts.

For the repairman test, I want to go through the normal flow. First I damage the castle by 20. Escape finishes both scroll menus. Then I step until `CurrentWaveNumber` is 2 and a `MessageBoxScreen` is on top, dismiss the box, and let about two and a half seconds run. After that the castle's health should be between 84 and 99: clearly repaired, but not fully. Exactly two living CityGuard objects should be in the field. A range is better than an exact value because the repair rate over a stepped span of time is not something I want to pin exactly.

For jumping waves, I'll add a `JumpToWave` helper instead of poking only `_currentWave`. It empties the current wave and sets `_currentWave` to one less than the target. It sets `_currentWaveStatus` to 2, which I treat as "store done" while the wave's box is up. Then it presses Enter and steps until the target wave's box appears. This way the game itself advances into the target wave and runs its usual start-of-wave work. Both the trial test (wave 6) and the victory test (wave 30) use it. The reflective call to `InstantKillAddBaddies` is already used in `EndWave`. I'll move it into a small `InstantKill` helper so both places share it. I'll also reword the `ClearWave` summary so it simply says it ends the wave and returns the store that follows.

The trial test needs one more thing. It should prove that a guard already in the field carries over and is counted alongside newly hired guards. So I first assert that trial mode is on, as a precondition of that test. Then I call `one.AddCityGuard()` before jumping to wave 6. After clearing the wave, exactly one CityGuard should be in `_friendliesInGame`. In the store, one A press now hires a single guard, and `NumCityGuardsInGame` should still reach 2. That is why one of the two A presses goes away, and why the comment now says one guard is in the field and one is hired.

Later in that test, after returning to gameplay, `NumCityGuardsInGame` is already asserted to be 0. A counter alone could hide leftover objects, so I'll also assert that no CityGuard objects remain in the game.

The edge cases I watch are timing and box order. `JumpToWave` has to return with the target wave's box up, because `ClearWave` and `EndWave` expect to start from that state. The status value 2 is an internal detail. If the wave-status meanings change, this helper is the one place to update. It would be worth checking that the status enum still maps 2 to the state after the store.